Decoding of the CTF main data page (0x20) in the bike power code reads the three big-endian 16-bit fields in the wrong order. As a result, slope, time stamp and torque ticks end up swapped, which breaks crank torque frequency power and cadence. The fields need mapping to their correct byte positions.

The page handler checks for CtfMainData0x20, takes the sequence from byte 1, and then reads three byte-swapped UInt16 values. It treats bytes 2–3 as the time delta, bytes 4–5 as the torque ticks stamp, and bytes 6–7 as a "slope torque ticks stamp". In the crank torque frequency main data page, the order is slope at bytes 2–3, time stamp at 4–5, and torque ticks stamp at 6–7. So every downstream computation gets the wrong quantity. Slope is treated as time, and the tick counter lands in a slot the calculator probably misreads.

I'll keep the offsets and the SwapBytes handling, since the big-endian reading is right, and only rename and reassign. I'm assuming the CrankTorqueFrequency constructor's parameter order is (sequence, slope, timeStamp, torqueTicksStamp). That assumption still needs checking against its definition. A test should feed a known 8-byte page and assert that each property carries the expected value from the right offset.